A special attack with a start delay does not count as running until the delay ends. During that window a second special attack can be cast on top of it and take over the animation. Nothing else should be castable from the moment the first one is cast.

Right now `spAttack` deducts the sp cost, sets `coolDownEnd` and plays the animation. It refuses a cast when one is running, but `isSPAttacking()` stays false until the delayed part starts. So a swordsman who casts sp-attack3 and then sp-attack4 in the same frame gets the second cast through, and sp-attack4 probably replaces the animation. I will set `_spAttacking` at cast time, so the existing guard covers the delay too. This reuses the check the method already has and needs no separate "pending" state. I will reword the doc comment to say the attack runs from the cast and its hits start after `delay`.

The existing test asserts that `isSPAttacking()` is false during the delay, so that assertion no longer holds. The test will cast sp-attack4 right after sp-attack3. It should check that sound12 has not played at 0.1s, that it has played by 0.2s, and that the animation is still sp-attack3. The later checks for cooldown and short sp stay as they are.

The camera-shake test also gains a case where a second shake arrives in the frame the first one ends. `shakeCam` should look at whether the coroutine is still running instead of at `_shakeEnd`. Otherwise a second shake coroutine probably captures the shaken position as its origin.